The experience view for a result area loads the area's projects into its grid. It should show the area's images instead, so that while editing the ideal outer and inner experience the user can see and work with that area's pictures. Those pictures are what the view's organizer window and slide show are meant to offer; the projects do not belong to this view. The class summary should describe the view that way too.

Today, on a real load (forReal true), ExperienceView builds a RecordSelectCriteria that filters on the owner column against obj.ResultAreaId. It copies the matching Projects rows from the document's database into the cloned connection's Projects table and registers that table with RegisterRecordTable. The two editors, outerExperienceEditor and its inner counterpart, are filled on every call whether or not forReal is set. The view is meant to work with the result area's images, so it is loading and tracking the wrong table. That also makes the summary's talk of a details window and a delete action for projects stale.

The smallest fix is to point the load and the registration at the Images table on both connections. I keep the same criteria, on the assumption that images carry an owner column under the same name. I can't read that column name because it is encoded, so that needs a check against the Images schema. The load and the registration must name the same table, or the base class would track rows that were never loaded. The comments and the class summary change to speak of images. Tests should pin down that a real load brings in only images whose owner matches the result area's id and registers the cloned Images table. A non-real load should still fill both editors without touching any table.